In the input scanning code, the local that holds the source-type prefix is named `fulltmplist`. It is not a list, and it sits next to `tmplist`, so readers misread it. It should get a name that says it is a prefix, with scan results staying exactly the same.

In the scan loop, once the source type is known, the code calls `GInputHelper.sourceTypeToStringPrefix(tmpsourcetype, 0)` and stores the string in `fulltmplist`. If `tmpval` is above `scanThreshold`, it concatenates that prefix with `tmplist[i]` into `scanResult` and sets `scanResultInverted` to false. If it is below `-scanThreshold`, it does the same but sets `scanResultInverted` to true. The name suggests a complete list and is easy to confuse with `tmplist`, although the value is only a prefix string. That is the whole problem: readability, not behaviour.

I'll rename the local to `tmpprefix`. It fits the existing `tmp*` locals, so I'm not renaming the others in the same pass. The variable is local and used only in those two concatenations, so no callers are affected. I'll check that no other local in this method already uses that name. Nothing changes at runtime: the threshold comparisons, the inverted flag and the returned string stay the same. A scan test that pushes an axis past the threshold in each direction should still return prefix plus axis name, with the correct inverted flag.